In non-addressed mode the ISO 15693 commands should reach whichever tag answers, even when the UID list is empty, for example after an inventory that finds no tag. Today reading multiple blocks and locking a block can fail when no UID is listed. Stay quiet and select, which always use the listed UID, let the click through in that mode instead of asking for a UID. Commands that need no UID should work without one, and stay quiet and select should show "Select a UID".

In the form, the multiple-block window's title is built from cbUIDListforInfo.SelectedItem.ToString(). The lock handler converts SelectedItem to a UID whatever the mode. So with no UID listed, both probably fail on a null item even when rbNonAddressMode is checked and no UID is sent. Stay quiet and select check for a listed UID only when rbAddressMode is checked. Yet they always convert the selected UID afterwards, so in non-addressed mode with an empty list the check never runs. The fix is to format the title with Convert.ToString so a null item is fine, to read the UID in the lock handler only in address mode, and to make the "Select a UID" check in stay quiet and select apply in every mode. Dropping the listed UID from those two instead is not an option, because they always take it.

The test has to reproduce the empty list. A first inventory finds tag A. A second inventory with AFI 07 then finds nothing and leaves no UID listed. In non-addressed mode the test gets system info and reads two blocks, expecting two rows in the list window. It then commits block 2, locks it, and expects the next write to report "Appointed  block is locked". Last, it checks that stay quiet and select both answer "Select a UID".